The three loops in main_ui_show that build the car shop, car store and car show button lists each clone a template button into a local variable named `gameObject`. That name is the same as the inherited `gameObject` property of MonoBehaviour, so inside these loops it hides the component's own object. Someone reading or editing the code can easily mix up the clone with the UI object itself. The wanted outcome is a local name that plainly means "the newly cloned button", with no change to behaviour or to which objects end up in the lists.

Today each of the three populate loops follows the same pattern. It calls a setup method on the template (`setup_car_shop_button`, `setup_select_car_button` or `setup_show_car_icon`). It then instantiates a copy of the template's `gameObject` at the template's position and rotation. The copy is reparented under the template's parent, and its local position and scale are copied over. Finally the copy is activated and appended to the matching list: `all_car_shop_button`, `all_car_store_button` or `all_car_show_button`. The local holding the copy is called `gameObject`.

The trouble is that `gameObject` is also the inherited property on `main_ui_show`. While the local is in scope, an unqualified `gameObject` refers to the clone and not to the component's own object. The code already uses `car_button.gameObject` and the like for the template, so three meanings of the same word sit in a few lines. If someone later adds something like `gameObject.SetActive(false)` inside one of these loops meaning the panel, they would silently act on the new button. The fix I want is purely a naming one.

I considered pulling the repeated instantiate-parent-position-scale-activate-add sequence into one helper that takes the template and the list, since the three blocks are nearly identical. The task is narrower than that, though, and a helper would change how the code reads more than it needs to. Renaming the local to `new_button` in all three loops removes the shadowing, keeps each loop easy to compare with the others, and leaves nothing else to rewire. I use the same name in all three so they stay parallel.

There are few edge cases. Each local is declared inside its own while loop, so reusing `new_button` three times causes no clash. I need to make sure every use inside each loop is renamed, including the final `Add` call, or a stray reference would bind back to the component's own `gameObject`. That would still compile and would quietly add the wrong object to the list. The template references such as `car_store_buton.gameObject` must stay untouched, typo included, because they refer to real fields. Nothing outside these loops reads the local, so no other code has to change.

A test, or a manual check in the editor, should confirm that after each populate routine the list holds one active clone per entry in `game_data.be.car_data` or `player_data.cg.car_store`. Each clone should be parented under the template's parent with the template's local position and scale. The component's own object must not appear in any of the lists.